When a runaway's recorded finder is no longer usable, delivery falls back to the pawn's own faction without checking whether that faction has been defeated or has left the faction list. A defeated faction can end up credited with returning him. The fallback should only pick his own faction if it still exists and is not defeated. Otherwise it should go to some non-hostile faction.

Right now the finder is replaced when it is null, missing from AllFactionsListForReading, hostile to the player, or defeated. The replacement is settled whenever it is non-null, not the player and not hidden, and RandomNonHostileFaction() otherwise. So settled gets only the null check of those the finder just failed. If the pawn's own faction was defeated, or dropped from the list, it is still chosen and named as the rescuer. I'll extend that condition with !settled.defeated and living.Contains(settled). I won't pull this into a shared helper: the hostility check doesn't fit settled the same way, since his own faction finding him is the intended case. The null check that cancels delivery stays as it is.

The test should make a fresh faction, have it find a runaway (the exit message names it), mark it defeated, and advance a day. Then it checks that he spawns and that the arrival letter does not mention that faction.